When a sign-in cannot be finished on the phone, the login page just stops loading and nothing is said. This happens, for example, when secure storage cannot be read or the connection drops while the user is fetched. The user should see an error alert titled as a login error and stay on the login page, so they know the attempt failed.

Today LoginAsync wraps its work in several try blocks. The two inner ones around storing the session and showing the shell catch Exception with an empty body. The outer pair catches NullReferenceException and Exception with only a stray semicolon. In every case control falls through to clearing AppLoading and returning false, so the user gets no feedback. That silence is the bug. A storage read that throws, or a dropped request to the user endpoint, looks to the user exactly like nothing happened.

I'll make each of those four catches await ServerCommonErrorsAlerts.DisplayCommonErrorAlert, with errorString "error" and title TranslationResources.LoginError. I'm reusing the existing alert helper rather than adding new messaging, so the text is the common server-error one. The fall-through to AppLoading = false and return false stays as is, and the doc comment needs to mention the alert.

Startup also calls LoginAsync, and a failure there would now alert too. The startup path is being wrapped and guarded separately. Tests should check, for unreadable storage and for a dropped request on the verify path, that the alert text is the ServerErr_ERROR string, the dialog title is LoginError, and the login page is still visible.